Helicopter rotors are indistinguishable from three-blade propeller engines: the engine type for a helicopter rotor shares its underlying value with the three-blade propeller, so any code or saved data that compares or stores engine types treats a helicopter as a propeller plane. Each engine type needs its own distinct identity.

In TGAircraftBuilder the EngineType enum gives RotorHelicopter the explicit value 4. Counting from zero, MotorHelice3 is also 4, and the summary comment even says so. C# allows this, but it makes the two names aliases. A switch can't have cases for both, equality checks can't tell them apart, and ToString or XML serialization (System.Xml.Serialization is imported) probably resolves 4 to whichever name it picks, so a helicopter may round-trip as MotorHelice3. I'll drop the explicit assignment and the comment so RotorHelicopter gets the next value, 5. I'd rather not pick another arbitrary number, since implicit ordering keeps the values consistent if a type is added later.

The edge case is persisted data. Anything saved with the old 4-for-helicopter meaning will now load as MotorHelice3. Anything that serialized by name is probably fine. I still need to check other code that casts integers to EngineType or hardcodes 4. A test should assert that RotorHelicopter and MotorHelice3 differ, and that a helicopter engine type survives serialization.